The "Nota" filter in the reports puts records with no invoice key (a null key) in the wrong group. Choosing "has invoice" includes them, and choosing "no invoice" leaves them out. Null, empty and "0" keys should all count as having no invoice, so the report totals are correct.

Right now the filter tests the return-note key ChaveNotaDevolucao against "" and "0" only. Option 1 keeps rows where the key is not "" and not "0". Option 2 keeps rows where it is "" or "0". A null key fails both equality checks, so it passes the "has a note" condition and misses the "no note" condition. That is backwards. The comment already says that choosing both options gives an empty result, and that has to keep holding. Using string.IsNullOrEmpty on both sides keeps the two predicates exact complements, so null now counts as "none" in both. I could instead add explicit null comparisons, but IsNullOrEmpty is shorter and reads the same in every controller.

The same pattern sits in the other report controllers: the entry/exit key, ChaveNfe in the sales and receipt filters, and the "Notas" totals that combine Coo > 0 with the key check. All of them need the same treatment, and the comments should say "null, empty or 0". This probably runs against an IQueryable. IsNullOrEmpty should translate, but the generated query is worth checking. A test should cover null, "", "0" and a real key under option 1, option 2 and both together.